If the internet connection drops during a Facebook login from the main menu, the game should not end up in a broken state. A later login attempt should still succeed and show the coins. Reloading the main menu while offline should still bring up the Play button without logging any exceptions. Players on flaky connections must not get stuck.

The existing tests cover a menu that starts with no connection, where the Facebook button does nothing. They don't cover the connection going away partway through a login. My guess is that the login flow, or something it leaves behind, keeps going after the failure. That could block a second attempt, or it could throw when the main menu loads again offline and halt the menu's setup. I still need to trace the login and menu startup code to find the exact cause. The fix should make a failed attempt leave nothing blocking behind, and the menu should tolerate being offline instead of assuming a session exists.

The test should walk the whole sequence. Click login and cut the connection right after. Assert FB.IsLoggedIn stays false. Restore the connection, click again, and expect "5000" in CoinsLabel. Then go offline, reload MainMenu, wait, and require that PlayButton is shown and the log contains no "Exception".